The Design Village test covers only the local half of submission. It turns SFTP upload off and checks the hourly payment file left in the export folder. The upload itself is never exercised: sending the file to the mall's server and then moving it aside locally. A broken upload or a file left in the wrong place would go unnoticed. I want the test to send the file by SFTP to a real SSH server on this machine, using the mall settings a tenant would enter. It should then confirm three things: the file arrived intact, a copy sits in the local sent folder, and nothing remains in the export folder.

Right now DesignVillageSumsServerAndTerminalsByHourWithPayments writes the MallDesignVillage settings with IsUploadToSFtp set to "N" and a blank address, user, password and remote path. After submitting through SubmitSalesDesignVillage it reads HDV1_20261214.txt back from FDir through ExportedFile. The test checks the hourly totals, the running number and the process log, but the SFTP branch never runs. Design Village is the mall in this class whose settings carry SFtp fields, so it is the natural place to cover that branch.

I want a real SFTP endpoint instead of a fake, so the program's own client talks the real protocol. The simplest source is the system's OpenSSH. I plan a helper that starts /usr/sbin/sshd on 127.0.0.1 and returns the port. The helper needs a host key made with ssh-keygen and no passphrase, kept in an ssh folder under FDir. It also needs a minimal sshd_config: password authentication on, keyboard-interactive and PAM off, root login off, and internal-sftp as the subsystem. An in-process server library is another option, but it would add a dependency. Starting sshd as a process matches how these tests already lean on outside processes.

For the port, I open a TcpListener on port 0, read the port it was given, and close it before sshd binds. Another process could grab the port in between, which is a small race I accept. sshd forks into the background, so the process I start exits at once. Its exit code of 0 only means the config was accepted. I then poll with a TcpClient up to 100 times, sleeping 100 ms between tries, and throw a TimeoutException naming the port if nothing answers. sshd errors go to an sshd.log beside the config, which helps when CI fails.

The login account is sftptest with password sftppass. I don't create it from the test; the CI setup script (.ci/run) has to make sure that account exists, and that needs a look. sftptest is a different OS user from the test runner, so it needs write access to the remote folder. That folder sits under FDir, which the runner created in the temp directory. I chmod both FDir and the remote "in" folder to 777 before submitting. Without a chroot, MallSFtpRemotePath can simply be the absolute path of that folder.

Cleanup has to stop the daemon. I keep the PidFile path in a field. In Dispose, if it is set and the file exists, I kill the process whose id it holds. Tests that never start sshd leave the field Nothing, and a failed start leaves no pid file, so both skip the kill. The kill must come before Directory.Delete(FDir), because the key, config and pid file all live inside FDir.

The renamed test should pin down the whole result. The hourly payment file on the server side must pass the same AssertHourlyPaymentFile check with tenant DV1. The copy under FDir/sent must match it byte for byte as text. No HDV1_20261214.txt may remain directly in FDir. AutoRunningNo must still be "1", and the process log must still record the date. These checks show the upload succeeded and that the program moved the local file to sent, without touching the totals.